The remind manager's public methods for updating the little reminder marks on the sign-in and task buttons are spelled `UpdateSignInBtnMake` and `UpdateTaskBtnMake`. The neighbouring methods are spelled `UpdateSkinBtnMark`, `UpdateRankingBtnMark` and `UpdateSettingBtnMark`. The inconsistent naming is confusing, and so are some opaque locals in the same class (`isTrue`, `_tObj`). Callers in the multifunction button manager and the hall UI also have to use the misspelled names. I want these names made consistent and self-describing across the codebase, with no change in behaviour, so the reminder code is easier to read and search.

The remind manager keeps a family of methods that show or hide the reminder badge on hall buttons. Skin, ranking and setting use the `...BtnMark` suffix, but sign-in and task use `...BtnMake`. Both `...BtnMake` methods are public. They are called from the manager's own initialisation path after the `gameStartsNumber == 0` early return, and from `OnCloseCall` callbacks elsewhere. Those callbacks sit in the multifunction button manager (sign-in and task panels) and in the hall UI (sign-in close). The method bodies are fine; only the names are off. In the skin check, the flag `isTrue` says nothing about what it records. It is set when any unowned object is a `DanGet` purchase whose `danGradingEnum` is at or below the current dan grading number. `hasReceivableDanSkin` says that directly. In `CreateRemindMakeObj`, `_tObj` is just the created reminder object.

I'm renaming rather than adding aliases or `[Obsolete]` forwarding wrappers. Every caller lives in this project, so a clean rename leaves one name to search for. A compatibility shim would only keep the typo alive. I'm leaving `ShowRemindMake`, `CreateRemindMakeObj` and `BallConst.RemindMake` alone. They name the reminder prefab itself and would ripple into asset or constant naming, which is a bigger, separate decision. Likewise `SetInsetAndSizeFromParentEdget` keeps its spelling for now; it's private, but I'd rather keep this change to the public method names and the locals around them.

The risk with renaming public methods is a missed caller. The C# compiler catches any direct call. It would not catch a Unity inspector event such as a Button onClick that refers to the method by string, or a `SendMessage`-style call. Those should be checked in scenes and prefabs before finishing. I'm tidying other opaque locals in the same pass across related files. Examples are `Undata...Text` becoming `Update...Text`, plus `chairID`, `otherGC` and `v_3`. Each of these is a local or private rename, or an inlining that evaluates the same expression.

No behaviour should change, so the test is that the project compiles. After that, the badges should behave as before. The skin badge appears only when a dan-obtainable skin is reachable. The sign-in and task badges refresh on launch (when `gameStartsNumber` is non-zero) and again when their panels close.